When a parameter's format is locked to single byte, the value checks are too loose. A byte array is still accepted, and any number up to 255 passes whatever the bit size is. Values should be checked against the parameter's real bit size, so out-of-range input is rejected rather than silently accepted.

In the type check, `result` starts from `isByte`. If it is still false, a `byte[]` is accepted regardless, and the comment says this holds even when the format is locked to single byte. I want that fallback to apply only when `isByte` is false, so a locked single-byte parameter no longer takes an array. In the range check, the single-byte branch tests `number < 256` and uses the bit size only for the error text. So a 3-bit parameter accepts 200 and casts it to a byte.

My plan is to compare against `1UL << bitSize` instead. This assumes the bit size is at most 8 in single-byte mode, which probably still needs a look where `bitSize` is set. With 8 bits the limit stays 256. The unsigned long shift avoids overflow. The error message probably already cites the bit size, but that should be checked. Tests should pin down: a byte array rejected when locked to single byte but accepted otherwise; 7 accepted and 8 rejected at 3 bits; 255 accepted at 8 bits.